A program that writes a dry cell's voltage (for example "<cell name>_电压 = 6") has no effect, so the circuit keeps running at the old voltage. The cell should take the written voltage, and its current variable should follow the new value.

Today the dry cell's two loops over LabProgram.BLs only consider names that contain "__". They take everything before the first "__" and compare it with labObj.showName. The program's variables are named showName, then a single underscore, then the suffix, such as "_电压" or "_电流". So for an ordinary name the check never passes and the write is ignored. Simply searching for the first "_" would be wrong too, because a showName that itself contains underscores would be cut short. I match on a single "_" and split at LastIndexOf("_"). That keeps the whole showName and removes only the trailing suffix. Both loops have to change the same way, or one path will still miss the variable.

The test builds a 3 V cell with no internal resistance across 20 Ω. It checks 0.15 A first. Then it runs a program setting the voltage to 6 and expects 0.3 A in the cell. It also expects the "_电流" variable to read 0.3, so the pinned behaviour covers both the write and the read-back.